The connection test in the viewer ("Verbindungstest") has to keep working against the reworked ElteBex communication library and the SQL access helper. Their output parameters have changed, and the class message no longer offers the old way of fetching its decoded command, so the test code probably no longer builds. The test must still wait for the InitValuesCmd from the device, read its settings and check the SQL connection exactly as before.

Today the test reads from commSocket in a loop, passing a CanMsg by ref. When a CanClassMsg arrives, it builds the decoded object into a local obj and breaks once that object is an InitValuesCmd. After the loop it casts msg back to CanClassMsg, calls getObject, and casts through Command to get the InitValuesCmd. Then, if ShowCurve is set, it passes ConnectionString to ELBENO.SQLAccess.openConnection, with the error string passed by ref. Read, buildObjectFromClassMsg and openConnection now probably take out parameters, and getObject is probably gone, so these call sites have to follow.

Switching the three ref arguments to out is simple. The pre-initialised values such as new CanMsg(), null and "" can stay; they are harmless. For the InitValuesCmd I decode the message again after the loop with buildObjectFromClassMsg into a fresh local, then cast it directly. I could lift obj out of the loop instead, but that changes the loop's scoping for little gain. The decoding is cheap and runs once. The loop only breaks when msg is a CanClassMsg whose object is an InitValuesCmd, so the cast after it holds. A read error still shows the message box, as before. Other callers of these library methods probably need the same update and are still worth a look. A manual check should confirm that the test reaches the SQL message with the right connection string, and that a failed read still reports the problem.